The measurement view models no longer build against the updated calibration and normalization library. The library now uses different names for its calibration status, calibration error, normalization status and measurement state values. Its info getters have a different parameter passing form, and the calibration step call appears to need every argument spelled out. The calibration/normalization view model needs to compile again and behave exactly as before: the same error and warning texts, the same step counting, the same handling when the probe reports no material. The related view models and the data converter are updated along with it.

Today the view model drives a calibration through `_calibration.Start` and `_calibration.Next`. It compares the returned `CalibrationStatus` with `CalibrationKo`, `CalibrationInProcess`, `CalibrationDone` and `StepDone`. An error goes to `HandleKalError`, the end calls `_calibration.End()` and bumps `_finishedSteps`, and a finished step only bumps `_finishedSteps`. Normalization is checked against `NormalizationStatus.StepsDone` before `_normalization.End()`. `ShowKalError` and `GetErrorText` map `KalError` values such as `KalErr_PosivitePointCloud` and `KalErr_Continuity` to resource strings, and only the point-cloud case is a warning. `GetInfo` is called with `ref` on pre-initialised structs. `OnMeasuringStateMessage` reacts to `MeasurementState.NoMaterial`.

None of these names match the library any more. The calibration states are now `KalError`, `KalGetKal`, `KalEnde` and `KalStep`. The error codes are `KALERROR_OK`, `KALERROR_PUNKTWOLKE`, `KALERROR_STETIGKEIT`, `KALERROR_GROSS` and `KALERROR_KLEIN`. Normalization uses `NormEnde` and `NormError`, and the no-material state is `MeasurementState.Air`. `GetInfo` now declares an `out` parameter. The `Next` call in the measured-step path only passes five arguments, while the initial call after `Start` already passes a trailing `false`. That suggests the sixth parameter probably no longer has a default, so I pass `false` there too, which matches the earlier call.

The work is a one-to-one renaming, not a redesign. I don't want to add an adapter that translates the new enums back into the old names. That would be a second vocabulary to maintain, and the other view models and the data converter are moving to the new names too (`Status.Ok`, `out` for `GetInfo`). I match each old meaning to its new name: Ko to `KalError`, in process to `KalGetKal`, done to `KalEnde`, step done to `KalStep`. The error codes go point cloud to PUNKTWOLKE, continuity to STETIGKEIT, too thick to GROSS and too thin to KLEIN. `StepsNotDone` has no direct counterpart, and in the one place it appears I use `NormError`. I need to check that choice against the library's definition.

With `out`, the existing `new AlgosRsKalInfo()` and `new AlgoSRS_NormInfo()` initialisers become redundant but harmless. I leave them so each call site stays a one-word change. Indexing into `NameOfCalibration`, `MaterialOfCalibrationSteps` and the normalization arrays by `_index` is untouched. If `out` means the library fully assigns the struct, those lists should be populated exactly as before. In the vibration handler, the guard compares `_normalizationStatus` and `_calibrationStatus` each against two different values joined with `&&`. I only rename inside it and don't change its logic. It still deserves a separate look, because as written it can never be true.

Beyond this file, other view models use `GetInfo(out …)` on both calibration and normalization. The data converter switches to `Status.Ok` and fully qualifies `fidlgen.series_a.pc.model.IBlock`, probably because a second `IBlock` now clashes. I should search the project for any leftover `CalibrationKo`, `KalErr_`, `StepsDone` or `NoMaterial` usages so nothing compiles by accident against a stale alias.

Tests should pin down the mapping. A `KalError` status from `Start` or `Next` routes to `HandleKalError`. `KalEnde` calls `End` and increments `_finishedSteps`, and `KalStep` increments it without ending. `KALERROR_OK` shows nothing, `KALERROR_PUNKTWOLKE` shows a warning with the point-cloud text, and the other three codes yield their respective error strings. A measuring state of `Air` at step zero triggers the same path `NoMaterial` did.